The TSD dance panel test checks the dance selection round-trip and then clicks the quit button, but nothing verifies what that button says. A regression in the quit button's text after a correct dance selection would go unnoticed. The test should pin the expected label, "Leave".

In the test, the client sends U2GS_SelectDanceID and the test confirms m_danceID=102 in the server log. The server then replies with GS2U_SelectDanceID carrying m_correct=true, and the client sends U2GS_ShowAction. After that, the test clicks tsd + "QuitBtn", expects U2GS_DanceArea to be sent, and waits up to 5 units for TSDPanel to close. The button's text is never checked, so a mislocalised or stale label would still pass because the click only depends on the button existing.

I am adding an equality assertion on m_game.Label(tsd + "QuitBtn/Label") being "Leave". It goes right after the correct-selection reply and before the click, because that is the state the player sees when deciding to leave. Once the click is made the panel closes, so checking afterwards would not work. Comparing exact equality pins the text strictly, and that is the intent. No other code needs to change, though I should confirm the label child really sits at QuitBtn/Label.